The PostgreSQL large-object stream refers to seek origins by the old Delphi names (`soFromBeginning`, `soFromEnd`) but qualifies them as members of the `TSeekOrigin` enumeration. The enumeration's members are `soBeginning`, `soCurrent` and `soEnd`, so these references probably do not resolve and the unit does not build. Every use should name a real `TSeekOrigin` member. Reading the size, clearing or rewriting the object, and positioned reads and writes must keep seeking exactly as they are meant to.

In this large-object class, `Seek` is called with a `TSeekOrigin` in five places:
- The size getter seeks to offset 0 from the end. It casts the result to `uint` as the size, and that call also moves the tracked position to the end.
- The routine that clears `FData` and rebuilds pieces seeks to the start.
- The routine that walks pieces from `FirstPiece` seeks to the start.
- The positioned `Write` and `Read` call `Seek((int)Position, ...)` from the start, but only when `Position != FPosition`. This avoids a server call on sequential access, after which `FPosition` advances by what `lo_write` or `lo_read` returned.

All five spell the origin `TSeekOrigin.soFromEnd` or `TSeekOrigin.soFromBeginning`. The `soFrom*` names are the legacy integer constants for the word-origin `Seek` overload, not enumeration members. As members of `TSeekOrigin` they probably do not exist, which is the breakage.

I could cast those integer constants to `TSeekOrigin`. That would rely on their numeric values happening to match the enumeration's order, so I'd rather name `soBeginning` and `soEnd` directly; the intent is then plain and no cast is needed. The semantics I have to keep are that the size read leaves `FPosition` at the end and later reads or writes seek back because the positions differ. I also want to check that `Seek` itself maps `soEnd` and `soBeginning` onto the right `lo_lseek` whence values.

A test should fetch the size first and then read from position 0, which must return the leading bytes. It should also write at an offset, clear the object and rewrite it, and do two back-to-back sequential reads that must continue without jumping.